The OnBase Apps component classes need to state, in their attributes, the repository item types for a component and for a component property. Attribute arguments must be compile-time constants, so those classes need a shared constant source they can reference by short name.

PropertyHelper is a static class in the repository items helpers namespace. Today it only extracts member names from lambdas and does other property chores. The component classes for OnBase Apps import this class, and their attributes have to name RepositoryItemType.OBAComponent and RepositoryItemType.OBAComponentProperty. Attribute arguments can only be constants. So I am adding two public const fields of type RepositoryItemType to PropertyHelper, plus a using for Meldanix.Common.Core.Repository. The components can then refer to the values through a class they already import.

I could add a separate static holder, like the WVRepositoryItemType class that gives the WorkView handlers short names. For just two values, though, hanging them off the helper those classes already use is simpler. Because the fields are const, they compile into callers, and the enum must keep its members. The attribute usages on the component classes still need a look. A test should check that both constants equal the intended enum members.